The test suite repeats the same "register a task, connect, run its query, close" sequence in several test classes, with a private copy in the database tests and an inline copy in the CSV test. I want that sequence to exist once, shared by all tests, so future data-source tests stay short and consistent.

Today the database tests carry a private Ausfuehren helper. It calls ModelTests.Registrieren, connects, executes the task's QueryString, closes and returns the rows. The CSV test spells out the same steps inline and also checks that the data source is named "Kontendateien". Since Registrieren already lives in ModelTests as an internal static helper, the natural home for the run helper is right next to it. I'm making it internal static too, returning List<string>, which is why ModelTests now needs System.Collections.Generic. I'm not adding a third copy or a base class.

The DatenbankTests copy goes away, and its calls become ModelTests.Ausfuehren. The CSV test shrinks to a single equality assertion on the returned rows. The name check moves into the ModelTests registration test, because it's about the registered source, not about executing it. The expected row values stay the same, so the refactor shouldn't change what the tests pin down.